The steak scene's HUD offers only the "Auto Trash" power-up. Players also need "Stop Time" and "Add Minute" buttons that act on the order timer, as the other scenes' power-ups do. The scene must also keep building now that the game manager no longer holds a coin-animation reference.

Today the steak scene builds one HUD button, "Auto Trash" at At(560f, 200f), wired to gm.doAutoTrashOnGM. The coin animation setup sets coinAnimations.gameManager = gm and also writes the animation manager back into gm.coinsAnimationManager. GameManager is losing that field. Nothing probably reads it, since the animations reach the manager through their own gameManager reference. So the back-assignment has to go, or the scene won't compile. The forward link stays as it is.

For the timer power-ups I'll wire each button straight to the UI manager's order-timer handlers, ui.stopTimeOfOrderUM and ui.increaseTimeOfOrderUM. I won't route them through GameManager the way Auto Trash goes, because the timer lives on the UI side. I still need to check that those handlers behave sensibly in the steakhouse, which has no order code. I'll stack the buttons below Auto Trash at 120f and 40f so none overlap. A test should click each button by its label after entering a level, check that no engine errors appear, and confirm that coin animations still run.